Radial gradient brushes created through this scaling canvas wrapper come out wrong at any scale other than 1. The center and radii stay in unscaled units while the shapes they fill are scaled, so the gradient is misplaced and the wrong size. They should scale the same way the linear gradient brush does.

Right now CreateRadialGradientBrush forwards centerPoint, radiusX and radiusY to the wrapped _canvas untouched. Its doc comment even states this, setting it apart from the linear gradient brush, which is scaled. Everything else the wrapper draws goes through its scaling, so a radial fill on a scaled canvas ends up offset and too small or too large compared with the shape it fills. The fix is to bring the radial brush in line. I map the center through the same _( ) helper the wrapper uses for points, and multiply both radii by _scale. Then I update the summary so it says the brush is scaled like the linear one.

The radii are lengths, not positions, so any offset part of the point transform must not touch them. That is why a plain multiply by _scale is the right treatment. Colors pass through unchanged. A test should create a radial brush at a scale such as 2 and check the center and radii the inner canvas receives. It should also check that a scale of 1 gives the same brush as before.